Finished dynamic light job handles are completed at the start of each light update, and the GPU light data those jobs wrote is uploaded. But the handle list is only emptied later, inside the dynamic-light rebuild. So the same handles are waited on twice per frame, and the list can keep growing on frames where that rebuild doesn't run. Each frame's jobs should be waited on and dropped once, before the upload.

Right now `UpdateLights` combines and completes `_currentFrameDynamicLightJobs` and then calls `UploadGpuLightData`, but it never clears the list. `UpdateDynamicLights` then completes the same handles a second time and only then calls `Clear`. Completing an already-finished handle is cheap, but ownership is split: one place waits for the jobs and another place forgets them. If `UpdateDynamicLights` is skipped on some path out of `UpdateLights`, which I still need to check, the stale handles probably pile up and get re-combined every frame. The comment in `InformOfDynamicsUpdate` also points at `UpdateDynamicLights` as where the handles get completed, which is misleading.

I'll make `UpdateLights` the single place that completes and clears the list, before the upload that depends on those jobs. `UpdateDynamicLights` will keep only its command-buffer cleanup and rebuild, and I'll update the comment in `InformOfDynamicsUpdate` to name `UpdateLights`. New handles registered while this frame's dynamic lights are rebuilt are added after the clear, so they survive until the next `UpdateLights`, as intended. I still need to confirm that nothing calls `UpdateDynamicLights` outside `UpdateLights`, because such a caller would lose its wait. A test should check two things. After `UpdateLights`, the list should hold only handles scheduled during that call. The uploaded data should come from jobs that have completed.